In the camera page, the field listing the characters the numeric text boxes accept is called `_thisNumber`. That name says nothing about what it holds, and other pages reuse the same vague name for unrelated data. The argument-null guard in the constructor also wraps `nameof` in a pointless interpolated string. The fields and the guard should say plainly what they are, and the input filtering should behave exactly as it does now.

In PageCamera, `_thisNumber` holds the digits plus ".", "-" and "+", and the text-input handler rejects any single character that is not in it. A minus is also rejected anywhere except caret position 0. Elsewhere in the project the same style of name, `_mThisNumber`, is used once for another numeric filter and once for the camera direction pairs passed to `ListDir.NameToType`. The name therefore hides what each field really is. I am renaming this field to `_numberChars`, which matches the `_mNumberChars` name the index page is moving to, so the numeric filters read alike. The camera pairs get their own descriptive name in their page. The constructor's `ArgumentNullException($"{nameof(mainWindow)}")` builds the same string that `nameof(mainWindow)` already gives, so I drop the interpolation. The message and behaviour stay the same.

This is a naming-only cleanup for this file. The character set, the rule that a minus is allowed only at the start, the single-character check and the acceptance of repeated points all stay as they are. The field is private, so the only reader to update is the preview-input handler. A test should check that "-" is accepted only at caret 0, that ".", "+" and digits are accepted anywhere, and that letters or multi-character input are rejected or ignored as before.